The caching signal chain offers no Changed event, so code using it cannot learn when the chain it caches changes. It should expose Changed and pass on changes of the cached chain, listening to that chain only while it has subscribers itself.

Today the class keeps an m_Changed EventWrapper but gives callers no way to subscribe. Nothing links the wrapper to m_Cached, so changes of the underlying chain never reach anyone through it. I will add a public Changed event whose add and remove go to m_Changed.Event, the same form the sibling classes use. I considered subscribing EventHandler to m_Cached.Changed directly in the constructor, but that would keep the cached chain holding a handler for as long as it lives, even with no listeners. Instead I set connect functors on m_Changed at the end of the constructor, after m_Cached is assigned, so the handler is attached when the first listener arrives and detached when the last one leaves. DecoratorSignalChain, ConcatPropertyFunction and BasicForest follow the same pattern.

One thing still needs a look. If EventHandler also clears the per-pin dictionaries, those caches go stale whenever nobody is subscribed, and cache invalidation would need another trigger. A test should check that a listener hears a change of the underlying chain. It should also check that the handler is gone from m_Cached after the last listener unsubscribes, and that two subscribers cause only one connection.